The JNI wrapper classes for our Java types are cluttered with a needless pattern. Every static bridge method copies its cached method handle into a local `jniMethod` variable and uses it only once on the next line. We want these wrappers trimmed to a single direct call, so the bindings are shorter and easier to scan. Behaviour must not change.

Right now each static wrapper, such as `validateNoThrow`, `isValidationMarker` and `validateResponseNoThrow`, declares a local `JMethod jniMethod` and assigns it the cached handle (`validateNoThrow_mid4` and so on). It then calls `CallBoolean` on it. The local adds nothing. It is read exactly once, right after assignment, so calling `CallBoolean` directly on the field is equivalent. The arguments are the same: `null` as the receiver, followed by the same parameters in the same order.

The same shape appears in the other bindings too. That includes the `valueOf` helpers that wrap `CallObject` results in a new enum wrapper, the `createDriver` factory, and `getEnumByCode`. So I'm applying the same edit across those files rather than fixing only this one. In `valueOfNoThrow` the call sits inside a try that catches `NullReferenceException`. It stays inside that same try block, so that handling still applies. Nothing here needs new tests. Existing calls through these wrappers should return the same values as before, and a build confirms the field names resolve.